In JoystickTurn's LateUpdate, the local variable that holds the computed rotation is called `angle1`. The name suggests a second angle exists somewhere, which misleads anyone reading the code. Give it a clear name with no change in behaviour, so the turning logic is easier to follow.

LateUpdate scales transform.localPosition by PosAffect and takes the magnitude. It then multiplies that by the normalized x or y component, whichever has the larger absolute value. It adds correctionAngle and writes the result into transform.eulerAngles as a rotation about forward. The only odd part is the local variable `angle1`: within the method there is no other angle, so the "1" carries no meaning. I am renaming it to `angle` in every place it appears, including the final assignment.

I am deliberately leaving the repeated `(PosAffect * transform.localPosition)` expressions alone. Caching them in a local would be tidier, but this is a pure rename and should keep the arithmetic identical. The variable is method-local, so nothing else needs to change. Any test should only confirm the documented case still holds: with PosAffect (1,1) and localPosition (0,-30), the angle is -30 plus correctionAngle.